The trace window editor in the memory editors no longer builds against the current business-layer API, because the option it passes when setting a trace feature has been renamed. Users edit trace features through the configuration dialog and directly in the grid cells. Every such edit must still be validated for plausibility, so the editor has to follow the new API without changing what users see.

The editor calls window.SetTraceFeature in three places. The first is after the configuration dialog returns. There, a non-optional feature is only updated when the new value is non-empty, while an optional feature may be cleared. The other two are the grid cell handlers, which call it only when the current column is past COL_SIZE. They map the header and cell text through name2Key before applying the value. All three pass the flag by name as isAssumedPersistContext: true. The setter's signature now names that flag doPlausiCheck, probably as part of the broader BLC cleanup in which VoidEventHandler moves into XCT.BLC.Project and the grid helpers become extension methods. The old named argument therefore no longer compiles.

I will keep passing the flag by name, now as doPlausiCheck: true, and keep the value true at each site. A bare positional true would compile, but it is unclear at the call site. I still need to read SetTraceFeature and confirm that doPlausiCheck: true really does what the old flag did, namely validate the edited feature. The empty-value guard for non-optional features and the column check stay exactly as they are. A test should confirm that a dialog edit and a grid edit each trigger the plausibility check and update the window. It should also confirm that a non-optional feature cannot be set to an empty value.